Support data of the company sector list type can't be passed through the community service. Converting it to the contract type fails, because only the other support data types are mapped. Requests and responses for company sector lists need to map like every other type.

The transform that turns a SupportDataTypeEnum into a SupportDataTypeDataContract is a chain of equality checks, one per member, in two overloads: a plain one and a nullable one that works on enumValue.Value. CompanySectorList has no branch in either, so a value of that type falls past every check. It probably ends in the same NotSupportedException as the access-type mapper does, but I still need to confirm that fallback for this mapper. I'm keeping to the existing style and adding the branch right after Company in both overloads, so the two stay in step. A dictionary or a cast by name would be tidier, but it would break the explicit per-member pattern the file uses, and I want to stay with that.

Both enums need to actually declare CompanySectorList, so that has to be checked before building. Any reverse transform from contract to internal enum probably needs the same branch too. A test should cover CompanySectorList through both overloads, and should confirm that a null nullable input still behaves as it did before.